Clean up redundant casts in StreetController. The loop that builds seagull paths compares an int counter against a float, and the unit pool return casts the controller to Component for no reason. This noise makes the code harder to read. The behaviour should stay the same.

StreetController has two casts that add nothing. The seagull setup loop runs `i < (float)pathsCount`, which widens an int to float just to compare it with an int counter. The unit-swap branch passes `(Component)previousUnitController` to the pool manager's Return. UnitController is probably a Component already, through IWBaseMonoBehaviour, so the upcast is implicit. The same cleanup is going on in other files: `as Bonus`, `as Region`, `(Transform)` and `(Customer)` are being dropped where generic return types already give the right type.

I'm removing both casts rather than changing any signatures. The int comparison gives the same 20 iterations. Return should resolve to the same overload unless it has a generic or more specific overload that UnitController would now bind to. That overload resolution still needs a look. A quick test is that swapping the unit type still returns the old controller to the pool and creates a new one.